The SliderJoint2D wrapper blocks each declare a local `status` flag, always true, only to compare `isActiveSlider` against it. This adds noise to many near-identical generated blocks. The check should read directly as a test of `isActiveSlider`, with behaviour unchanged.

In `In()`, the code casts `SliderJoint2DIn.Value` to `UnityEngine.SliderJoint2D` with `as`. It sets `isActiveSlider` from `c != null`. On the error path it calls `ActivateTrigger("Error")` and returns. Otherwise it tests `isActiveSlider == status`, where `status` is a local `bool` that is set to `true` and never changed. So the comparison is just `isActiveSlider`, written the long way. I plan to drop `status` and test `isActiveSlider` directly. A cleaner-looking alternative would be to drop the inner `if` entirely, since the early return already covers the false case. I'm keeping the condition so every block keeps the same shape and the edit stays mechanical.

The same pattern appears across the sibling SliderJoint2D blocks: networkView, renderer, audio, guiText, collider2D, name, tag, hideFlags, gameObject and collider. Each gets the identical edit. Existing tests should keep passing unchanged. A useful test would confirm two things. A valid joint still writes `networkviewOut` before the default trigger fires. A null or wrongly typed input still fires only "Error".